The navigator wizard form calls its host-supplied delegates through short, meaningless names such as hb, hc, hd, gz, ha and gw. Nobody can tell from a call site what is being asked of the host: whether a project is open, opening or saving a project, saving or loading progress, or creating a project. The wizard's behaviour should not change, but its code should be readable and easy to maintain.

The wizard decides its flow by calling delegates named hb, hc and others. In this file, hb answers "is a project already open?" and gates LoadProgress. When the start page returns Result 2, hc is raised as an event before hb is checked. On Back from the layout method page, hb decides between the folder page and the start page. The sibling partial file uses gz, ha, hd and gw for saving progress, loading progress, the closed-after-save notification and project creation. I am giving each one a name that states its role: evh_IsPrjOpen, evh_OpenPrj, evh_SavePrj, evh_SaveProgress, evh_LoadProgress and evh_CreateProject. The evh_ prefix marks them as host hooks. I am not restructuring the logic, so behaviour stays identical. That includes the existing null checks and the places where hb is invoked without one.

The declarations and every subscriber that assigns these members have to be renamed together. Those probably live in the designer or declaration file and in the host code, so I still need to search for them. The comments that mention hb or hc must be updated too, so they do not point at names that no longer exist. I am also dropping the unused Common using. A good test drives the start page with Result 2 and checks three things: the open event fires first, LoadProgress runs only when the open check returns true, and Back from the layout method page goes to the folder page when the check returns false.